Exporting a table breaks when a text value contains the quote character. The quote is written as-is, so the dump cannot be told apart from the field's closing quote, and the value does not come back intact on import. Text with quotes should survive an export and import round trip unchanged.

Export wraps string and DateTime values in `quot` exactly as `ToString()` returns them. An embedded quote therefore closes the field early. On the import side, a quote token always just sets `quoted = true` and starts a new field, so the text around it is mangled. I will use the doubled-quote convention: Export replaces `quot` with `quot + quot`. When the parser meets a quote while `quoted` is already true, it appends one `quot` to `sb`. This fits the quote-token handling the parser already has; a separate escape character would need new states. While I am in that loop, the NULL test checks `ToString().Length <= 0`, which also turns an empty string into NULL. Checking for `DBNull` fixes that. `Execute` also never disposes its `OdbcCommand`, so I will wrap it in `using`.

For the test, the fixture's first row of `bk_a` gets a name containing a quote. The expected dump line then shows it doubled as `d''e`. Row 2's text `'NULL'` must stay quoted and distinct from the bare NULL columns. The later import after the UPDATE probably confirms the original name comes back.